The pushpin item is drawn at the same sprite sorting order as the other items. Where it overlaps something such as the paper board, it can end up hidden behind it. A placed pushpin should always be drawn on top of the item it pins, so players can see it.

In the item setup in Scenes, every item is built through Item(...) with the same default SpriteRenderer sorting order. The pushpin comes from ItemPushpinCtrl and is sized 0.3 by 0.3. It is meant to sit on top of other items, probably mostly the paper board, which is built right after it with a WheelJoint2D. When two sprites share a sorting order, Unity's draw order between them is not defined, so the pin can disappear under the board.

The smallest fix is to set the pushpin prefab's SpriteRenderer sortingOrder to 1 right after it is built, using the existing Get<SpriteRenderer>() helper. I don't want to change Item() or add a new sorting layer, because only this one item needs to be raised. I still need to check whether any code sets sortingOrder at runtime (for example while dragging) and would overwrite this. A test should place a pushpin and assert that its renderer's sortingOrder is above that of the items it overlaps.